While the control is in its designing state, the add and remove buttons can still come out enabled, and invoking "new" does not itself check the membership role's loan permissions. Both buttons should stay off while designing. Starting a new loan without permission should show an error rather than open the item picker.

Right now the button-state method enables the buttons based on counts. Then, as a last step, it forces both add and remove off if the membership role has neither AllowManageAllLoans nor AllowManageLoans. Nothing in that final override looks at isDesigning, so in the designing state the count-based logic can leave the buttons on. The simplest fix is to OR this.isDesigning into that same final override. Because it is applied last, it already wins over the count logic. I'll also update the comment so it mentions the designing state.

The New method returns early only when disabled is set, and then goes straight to opening CollectionItemListForm. A disabled button probably isn't the only way to reach New, so I want New to check the same two role flags itself. If neither flag is set, it shows an error dialog and returns before the form opens. Tests should confirm three things: both buttons are off while designing even when the counts would enable them; the buttons still work normally for roles that have either permission; and calling New without either permission shows the error and never opens the form.